In the arena screens (matching, history, and the weekly and legend rankings), each rival's row shows no avatar picture. The rows should show each rival's own picture, not the player's. Without this, players cannot tell opponents apart at a glance, and the arena lists look unfinished next to other screens that already show avatars.

The startup code attaches components that the prefabs depend on but do not carry themselves. Today that covers the shop buy list and the underworld row script, and the same code also looks up the guild upgrade tabs without attaching anything to them. The four arena row prefabs, ArenaMatchingBar, ArenaHistoryBar, ArenaRankBarWeek and ArenaRankBarLegend, each have a player_info/icon object, but nothing puts a UserAvatar on it, so no picture is ever drawn there. I will load each prefab and add UserAvatar to that icon. I will also set m_bShowSelf to false so the component does not fall back to the local player's avatar. Doing this once on the prefabs, in the same loop style as the guild tabs, means every row instantiated later carries the avatar. That is simpler than patching each row after it is created. I will update the comment listing the prefab facts so it mentions the arena rows too.

One edge case is a picture the server does not have. The row should keep its placeholder and write nothing to the avatar cache. A test should seed a save with avatar_id 0 and an fbid, run UserAvatar, and check two things: that the server log shows the picture request, and that no avatar_cached directory is created.